Two UI tests drive the interface by reaching into components instead of acting as a user would. One fires the pointer-enter event on the first menu item directly. The other sets the favourites "kind" dropdown's value in code. Both should go through the same input path a real user takes, by hovering and by opening the dropdown and picking an item. That way the tests catch breakages in that real interaction.

Right now the menu test looks up the first-level item under modelObj/1 and calls ExecuteEvents.Execute with a new PointerEventData for the pointer-enter handler. The favourites test grabs the Dropdown component on panel/panel_5/kind and assigns value 1 and then 2. Both skip the real input path. The hover bypasses whatever the program's pointer simulation does, and setting Dropdown.value bypasses opening the list and choosing an item. So a broken template, a blocked raycast, or a missing onValueChanged wiring through the item toggle would go unnoticed. The test harness already offers Click and program.Run commands, and I use program.Hover to simulate pointer-over the way the rest of the harness drives input.

For the dropdown I click the kind control to open it. Then I click the generated child under "Dropdown List", whose items Unity names "Item N: label", so "Item 1: 我的收藏" and "Item 2: 使用记录". This ties the test to the option labels, which is intended because a renamed label is a visible change. The list is rebuilt each time it opens, so I open it again before the second choice. Whether Click needs a frame between opening the list and clicking an item still needs a look. The existing RunUntil waits on the panel_5 cells containing GD0000000103 already cover the outcome, so the assertions stay the same.